The rate-this-app setup code is harder to read than it needs to be. It stores the config key in a one-off local variable, and the alert button handler's parameter has the bare name `s`. The code should read clearly with no change in behaviour, so future edits to the button matching are less error-prone.

Right now the setup assigns the string "iTunesReviewURL.Free" to a local `key`. That local is used only once, as the argument to Dravevia.ConfigHandler.GetString when filling m_Url. After that it subscribes a lambda to Prime31.EtceteraAndroidManager.alertButtonClickedEvent and keeps it in onAlertButtonClicked. The lambda takes the clicked button's label as `s`. It compares `s` against "Cancel" to call onRateNowCancel and against "OK!" to call onRateNowOk. Neither the local nor the one-letter name adds anything, and `s` hides the fact that the comparison is against button labels, which the comment says must match exactly.

I'm passing the literal straight into GetString and renaming the parameter to `buttonLabel`. I'm not hoisting the key into a constant, because it is used only here. The lambda still goes into onAlertButtonClicked, and the two comparisons and their calls stay exactly as they are. Behaviour is identical, so there is nothing new to test beyond confirming that both buttons still trigger their callbacks.